In the Triple DES MAC helper, the local variable holding the TripleDES instance is named md5HashProvider, although no MD5 is involved. The name misleads anyone reading or auditing the hashing code. It should name what the object actually is, and behaviour must not change.

CalcHash in BrasatraMACTripleDES creates a TripleDES instance and sets a zero IV, a fixed 16-byte key and PaddingMode.Zeros. It then builds an encryptor from it, through which the encoded input string runs to produce the MAC. The variable is called md5HashProvider, probably left over from an earlier hashing helper. A reader could easily conclude the method computes an MD5 digest. I'm renaming it to tripleDes. I'm not pulling the setup into a separate helper, because the method is short and the rename is all that is needed.

This is a rename only. The IV, key, padding and CreateEncryptor call stay exactly as they are, and the empty-input handling under the existing comment is untouched. Output must therefore be byte-for-byte identical. A test should pin CalcHash's output for a few known inputs, including an empty string, so that future refactors cannot silently change it. The other utilities get similar naming and comment cleanups in the same pass.